The themed WinForms controls produce a stream of code-style and analyzer warnings, which buries real problems and gets in the way of treating warnings as errors. The ThemedChecks painting code is one of the places flagged. I want these warnings cleared without changing what any control looks like or how it behaves.

In ThemedChecks, the non-classic branches for the switch track and the check box each fill a rounded surface. They build a GraphicsPath from ThemePainter.RoundedPath with either track or box and the radius, keep it in a local named path inside a using block, and hand it to g.FillPath with the surface brush. The drawing itself is correct. The problem is the local's name, which the warning pass probably flags, perhaps because it shadows or clashes with another identifier. I can't say for sure which rule it is, so I'll confirm before relying on it.

I'll rename the local to shape at both sites. I prefer that to suppressing the warning or adding a pragma, because the name only lives inside its using block and renaming it costs nothing. The brush colours, the stroke calculation and the ring colour that follow stay exactly as they are. The same sweep touches the other controls too: this-qualified DeviceDpi and LogicalToDeviceUnits calls, the WinForms alias moved inside the namespace, and OperatingSystem.IsWindows guards in the combo box. A test should show that the toggles and check boxes render pixel-for-pixel the same, and that the build is free of these warnings.